Res.GetBmpPackedImageUri can only build pack URIs for resources in a named assembly, which is "Suite" by default. A program that keeps images in its own assembly has no way to ask for them without hard-coding its assembly name. Callers need a way to say "my own assembly" so these helpers work outside Suite.

Right now GetBmpPackedImageUri normalises the path by turning backslashes into forward slashes and adding a leading slash when one is missing. It then always builds "pack://application:,,,/" + assembly + ";component" + resource. The assembly segment is therefore required. If a caller passes null today, the concatenation yields "/;component/..." and that URI does not resolve. WPF already supports the short form "pack://application:,,,/path" for the application's own assembly. The simplest fix is to treat a null assembly as "the running program" and leave out the whole "/name;component" segment. I prefer null over an empty string or a separate overload because the default stays "Suite", so every existing caller behaves exactly as before. I will also update the doc comment to describe the null case.

The leading slash on resource still matters, since it becomes the separator after ",,,". The image loaders in this class that take an assembly parameter probably forward it here, and they still need a look. A test should pin both cases: "Suite" gives pack://application:,,,/Suite;component/x.bmp, and null with "dir\x.bmp" gives pack://application:,,,/dir/x.bmp.